The building construction/improvement countdown is frozen. It shows the duration that was passed in when the panel opened and never counts down afterwards. The timer should count down live while the panel is open, the same way the other progress timers in the game do.

Right now BuildingIsInProcessContainer reads the "value" data as a number of seconds. In CreateControls it formats that number once into TimeLeft with Helper.SecondsToString. BuildingPanel fills "value" from work.Time, which looks like a duration, so the label is computed a single time and then stays stale. I'm making the same kind of fix across the other timers (SpeedupBlock, CraftProgressLayer, hospital, research and so on). They work from an end time and recompute the remaining time each frame through UpdateEachFrame, using UnityEngine.Time.time.

So "value" changes meaning to a game time: the end of the work. BuildingPanel has to pass work.EndTime instead of work.Time, and the summary comment should say so. I read the end time once, then on every frame compute endTime minus Time.time.

BuildingIsInProgressWithSecondBuilder gets the same ValueData, so it probably needs the same conversion. That still needs a look. The same goes for any other caller that puts a duration into "value".

Once the end has passed, the difference goes negative, and I'm not sure how SecondsToString handles that. A test should check that the shown time shrinks as game time advances, and that it is based on EndTime rather than the duration.